The validator crashes when a control is validated without MinSize, MaxSize or AllowEmpty entries registered: the direct casts on missing hashtable entries throw. Validation should instead treat a missing entry the same way the corresponding getter does, using its default. Also, when an empty field is allowed, any error left over from an earlier check should be cleared rather than kept on screen.

Today ValidateItem runs AllowEmpty, MinSize and MaxSize in a chain. Each of these reads its setting with a raw cast: (bool)allowEmptyHT[control], (int)minSizeHT[control], (int)maxSizeHT[control]. When a control was never given one of these values, the hashtable returns null and the cast throws. That fails validation for any control that only sets some of the properties. The class already has GetAllowEmpty, GetMinSize and GetMaxSize getters. I'm assuming they supply defaults for missing entries, and I should confirm what each one returns. Calling those getters gives the validators the same values a caller sees, and it keeps a single source for the defaults. That's better than adding null checks with separate fallback literals. The doc comment that warns about the casts needs updating too.

AllowEmpty has a separate flaw. When the field is empty and empties are allowed, it stops the chain without touching the error. An error from an earlier non-empty value would then stay visible after the user clears the field. I'll call SetError(control,"") before returning false, and I'll change the comment to match.

Tests should cover two things. A control registered with no MinSize, MaxSize or AllowEmpty entries should validate without an exception. An allowed-empty field that previously showed a size error should show no error once it is emptied.